The Android file helper has small readability problems. GetResourcePath names its parameter resourceId even though callers pass a drawable name and the method looks up the numeric ID itself. Two methods also store their result in a temporary variable only to return it on the next line. The code should read clearly, and behaviour must stay exactly the same.

GetResourcePath takes a string called resourceId and lowercases it. It passes it to Resources.GetIdentifier as a "drawable" name, then builds an android.resource URI from the package name and the resolved integer, which is stored in a local named resourceID. Having resourceId and resourceID differ only in case is confusing, and the parameter is really a name. I will rename it resourceName. In C# that is source-compatible for positional callers, but any call that uses a named argument would break, so call sites probably need a quick check. I will also return resourceUri.ToString() and PrivateInternalFilePath's Path.Combine directly instead of going through pathUri and finalLocation.

This is the same kind of tidying I am doing in the ad renderers and MainActivity: dropping unused locals and single-use builders. Nothing semantic changes. That includes the ToLower call, the drawable lookup, the URI format and the Personal folder base. Existing tests only need to confirm the returned URI and the combined path are identical for the same inputs.